When Flight Simulator 2004 is not found in the registry, the app shows a message telling the user to browse manually, then closes the form, so browsing never starts. The user should be warned and still get the browse dialog, because the registry path only sets where browsing starts.

Right now the handler opens the SOFTWARE\Microsoft\Microsoft Games\Flight Simulator\9.0\ key under LocalMachine. If OpenSubKey returns Nothing, it shows an exclamation MsgBox saying "No worries, just manually browse," then calls Me.Close() and Exit Sub. That contradicts the message. The comment already admits the EXE Path value is only used to seed the folder the browse dialog starts in. The form closing is the only thing that makes a missing key fatal. I'll keep the warning but drop the close and early exit, so control falls past the If/Else to the dialog code. The Else branch, with its Try/Finally around GetValue, stays as it is.

The part I still need to check is what happens after the If/Else when there is no key. fspath is probably left unassigned in that case. Any later use of it, such as setting the dialog's starting folder, must handle an empty or Nothing value. That way the dialog opens at a default location instead of throwing. I'll also update the comment so it describes the new behaviour. A test should cover a machine without the key. It should check that the warning appears, the form stays open, and the browse dialog still opens.